Straight shear walls exported to GFC currently get the inner/outer flag backwards: a shear wall whose function is interior is written as outer, and an exterior one as inner. The flag should follow the wall's function, because quantity takeoff in GFC depends on it.

Right now the line shear wall exporter checks the GWall's Interior property. When it is true, it calls setInnerOuterFlag with NGfc2InnerOuterFlag_Outter. Otherwise it uses NGfc2InnerOuterFlag_Inner. Even the comment above the branch says interior maps to outer, so the inversion looks deliberate, but it is simply wrong. The curtain wall test already expects an interior wall to be written as Inner and an exterior one as Outter, so shear walls disagree with the convention used elsewhere. The fix is to swap the two branch bodies and correct the comment. That is less churn than negating the condition, and it keeps the Interior check readable. The other setters in this method, such as the start elevations, are unaffected.

For a test, I want a model with two straight shear walls, one of interior function (0) and one of exterior function (1). Exporting it should produce two NGfc2ForceNormalWall entities. The test should map each wall's name to its InnerOuterFlag, expecting Inner for the interior wall and Outter for the exterior one. It should also check that the attribute is present at all.